The app status indicator popup shows the wrong button. A Down incident that mentions "Internet" gets a settings button, and every other incident gets no button at all. The wanted behaviour: a Critical incident whose name contains "Internet" offers a retry. Every other incident offers a way to view all incidents, so users always have a useful next step.

Right now NativePopupService sets the popup's ButtonType after RecalculateLocation. It checks whether IncidentForDisplay has Severity.Down and whether its Name contains "Internet", case-sensitively. If both hold it picks SettingButton, and otherwise it picks NoButton. The wanted behaviour keys on Severity.Critical instead of Down. A match gets Retry, and the fallback becomes ViewAll rather than nothing, so every popup now carries a button. I keep the same shape of condition and the case-sensitive Contains, and I update the comment so it describes the new rule.

AppstatusIndicatorModal also needs changing. Its close handler currently branches on FeedbackForm, and it should branch on ViewAll, because that is the button that now leads to the incident list. The enum probably needs Retry and ViewAll to exist, and I still need to check what Retry does once it is pressed. A test should pin four cases: Critical with "Internet" gives Retry; Critical with lowercase "internet" gives ViewAll; Down with "Internet" gives ViewAll; any other incident gives ViewAll.